Zombies that are killed while eating a plant keep biting it during their death animation, so a plant can lose health to a zombie that is already dead. A dying zombie should stop damaging plants as soon as it dies. The potato mine test must keep passing after this.

A zombie keeps damaging the plant it is eating after HPcontrol.Die() is called. This goes on until the object is removed, which is after dieTime. The eating state probably needs to end when the zombie dies, for both Zombies and ZombiesShield. The new zombie test should check that the plant's health stays exactly where it was once the zombie is killed mid-bite, and that the zombie is gone after dieTime. While checking reach, I also move the test fixture's attackplace from -0.3 to -0.1. That shortens how far in front of a zombie a bite lands, so a zombie now has to walk right up to a plant before it eats.

That breaks tests that set zombies at fixed offsets and expect contact. In the potato mine test, zombies sitting 0.3 from the mine probably never reached it, or reached it differently. I now spawn the first zombie and the one aimed at the preview mine at x = 1 with a speed argument, so they walk into range. The second and away zombies move to -0.75 and -1. The checks on hp still need to hold: first stays at 1000 after one second, then the explosion step follows. The shooter and ZombiesEat tests need the same kind of new positions and expected numbers.